The ShowBannerAds component does nothing right now. Its Start and ShowBanner methods are empty, so no banner ever appears at the position set on it. The banner should appear at its configured position while its scene is active. It should go away when that scene is left. Otherwise the game shows no ads, or shows them on screens where they don't belong.

ShowBannerAds has an empty Start, and Update calls ShowBanner every frame, but ShowBanner is empty too. The _bannerPosition field is never applied and the banner is never shown. HideBannerAd exists, but nothing seems to call it when the component goes away, so a banner could stay up after a scene change. I'll make ShowBanner set Advertisement.Banner's position to _bannerPosition and then show it. Start will kick off the TryShowBanner coroutine, whose body still needs a look. OnDisable will call HideBannerAd, so that unloading the scene hides the banner. That is better than having each scene hide it by hand.

The test harness's State line only reports the banner as "shown" or "hidden". It says nothing about where the banner is, so a wrong position would go unnoticed. When the banner is shown, that line should print Advertisement.Banner.position instead. A test should attach ShowBannerAds with _bannerPosition set to TOP_LEFT and run one frame. It should then check that shown and position together are (true, TOP_LEFT). Finally it should load GameOver and assert that the banner is no longer shown.